In the helper that builds an ApplicationUser from a database user, the local NEUser instance is called appUser. That is easy to confuse with the ApplicationUser it is wrapped in. Naming should match what the object really is, and match how the token manager names the same kind of object.

The method loads operation and module permission ids for the user. It fills a new NEUser with Id, Login, the permission arrays and LastRequestTime set to DateTime.UtcNow. It then returns new ApplicationUser(usuario.Login, appUser, 1). Because the variable is called appUser, a reader can take it for the ApplicationUser, when it is really the inner NEUser. The token manager already calls this object neUser, for example where it adds module ids from claims. So I'm renaming the local to neUser to match. I'm not renaming the type or the return value, because the confusion lives only in the local's name.

This is a local rename, so nothing outside the method changes. The only other use is the constructor argument in the return statement. Behaviour is the same, so existing tests should pass unchanged. If I add a test, it should confirm that the returned ApplicationUser still holds an NEUser with the expected Login and permission ids.